When an Escudo object whose shield has already hit zero takes another hit, RestaEscudo calls DestruyeObjeto again. That spawns the broken pieces a second time. Repeated or simultaneous hits on a dying object should destroy it only once. After RestituyeEscudo restores the shield, the object should be destroyable again. The doc comment on DestruyeObjeto should describe the corrected behaviour.

Right now RestaEscudo subtracts the damage and calls DestruyeObjeto whenever escudo is zero or below. Once the shield is gone, escudo stays at or below zero, so any later hit with non-negative damage keeps it there and triggers the destruction again. The doc comment on DestruyeObjeto already says this: nothing marks the object as destroyed, so a second call spawns the same pieces twice. I could check escudo <= 0 at the top of RestaEscudo instead. But negative damage raises escudo with no cap, so that value doesn't reliably tell whether destruction already happened. A dedicated boolean, destruido, does. I set it just before calling DestruyeObjeto and return early from RestaEscudo when it is set, which also skips the damage subtraction.

RestituyeEscudo resets escudo to escudomaximo, so it also has to clear the flag. Otherwise a restored object could never be destroyed again. I'm leaving DestruyeObjeto itself unguarded because it is public and callers probably invoke it directly. The guard applies only to the RestaEscudo path, and I'll update its comment to say so. A test should deal lethal damage twice and check that the pieces spawn once. It should then call RestituyeEscudo, deal lethal damage again, and check that destruction happens a second time.